GetRichTextBoxHeightLines carries needless clutter. It copies line_count into a local that adds nothing, stores the result in a var, then casts an int back to int. It also has trailing whitespace. Please tidy it so it reads plainly while returning exactly the same height.

The method measures a single space with TextRenderer.MeasureText in the control's font. It takes that height, multiplies it by the requested line count and adds the border, which is the difference between Bounds.Height and ClientSize.Height. The local scLines is only a copy of line_count. The product of int Height and an int count plus an int border is already an int, so the (int) cast on the var result does nothing. None of that is wrong, but it hides how simple the calculation is, and the line has trailing spaces.

I'll use line_count directly and return the expression in one statement. I'll keep the currentFont and controlBorderSize locals, since they name things usefully, along with the comment and its worked example. Behaviour must not change. A test or quick check should confirm the same value for a few line counts, including 0, which should give just the border.